The test harness's automatic message-box answering does not reliably press the button a test asks for. It can fall back to the first button, so a test that answers "No" may get "Yes". Also, after a test exits the tool, the main window's periodic timer keeps running and can fire into later tests. Answers should land on the named button, and nothing from the tool should keep running once a test ends.

Right now the answering loop picks the button in `MessageBoxForm`'s `buttons` array whose `DialogResult` equals the requested answer. If nothing matches, it falls back to `buttons(0)`. That only works if those buttons carry meaningful `DialogResult` values, and the fallback suggests they often don't. The result is that `DialogResult.No` quietly becomes a click on the first button. What the buttons reliably have is their caption, so I'll match on `Text` with the `&` mnemonic stripped against `answer.ToString()`, which gives "Yes", "No" and "OK". I still need to check that every caption the form uses spells its result exactly that way. I'll keep the `buttons(0)` fallback for unmatched answers.

Separately, `ExitTool` sets `AllowClose`, closes and disposes the main form, but never touches the form's `MT` timer. The comment puts its period at 6 s, and it would keep ticking after the test. I'll stop it first, in its own public helper, so a test that ends the tool another way can stop it too. The file-exit test that answers `DialogResult.No` should pin down the answering fix: it must see the tool stay open.